The public separator setting on the DataTable CSV export is spelled SEPERATE_SYMBOL, and the misspelling also appears in the export's documentation. Anyone who reads or changes the delimiter has to type the wrong spelling, and it looks careless in a public API. Please correct the spelling to SEPARATE_SYMBOL everywhere it is used. The exported output must not change.

DataTableExtension exposes a public static string, SEPERATE_SYMBOL, that defaults to ";". ToCSV uses it in three places. It goes between header column names, it goes between row fields, and quoting checks for it: a value containing a comma or the separator is wrapped in double quotes. The doc comment names the field by the same misspelling. The fix is a pure rename to SEPARATE_SYMBOL across the field, the comment and all three uses. The default value and the quoting condition stay the same, so the written file is byte-for-byte identical.

I considered keeping the old name as an obsolete alias that forwards to the new one, which would protect outside callers. But two static strings drift apart if one is reassigned, because ToCSV would only read one of them. So I am doing a clean rename. The catch is that the field is public, so every other reference in the project, such as code that sets the separator before exporting, must be renamed too or the build fails. I still need to search the whole solution for SEPERATE_SYMBOL. A test should export a small table with a custom separator set through the new name. It should check that the separator appears between header names and between fields, that a value containing the separator is quoted, and that null cells still come out as empty fields.